Generated SQL from the query designer changes what the user wrote. When a clause holds text with runs of spaces, tabs or line breaks, such as a string literal like 'A  B' in a WHERE condition, those runs are squeezed, so the query no longer matches the same data. Whitespace tidying should apply only to the layout of the statement skeleton. The contents of each clause should come through as written, and empty clauses should still leave no blank lines or double spaces behind.

FillTemplate currently takes the template from GetTemplate, replaces each placeholder (%TOPOPTION%, %SELECTLIST%, %WHERECLAUSE% and the rest) with the text from the matching getter, and only then calls Trim and CollapseWhiteSpaces on the whole result. Because the clause text is already in place when CollapseWhiteSpaces runs, that pass reaches into literals, quoted identifiers and expressions and rewrites their whitespace. The tidying exists only to clean up the gaps that empty clauses leave in the template, so running it over user content is the bug.

I can't just skip the collapse, because the blank lines from missing clauses would stay. I also can't collapse each value on its own, since that still alters literals. Instead I work in two passes. First I gather every clause value, mapping null to empty and trimming it. Then I strip out only the placeholders whose value is empty and run Trim and CollapseWhiteSpaces on that skeleton, which now holds just layout and the placeholders that are still filled. After that I substitute the remaining values into the cleaned text. A clause that is only whitespace counts as empty after the trim. I trim values because CollapseWhiteSpaces no longer cleans their edges. The getters run once each, as they did before.

One edge case remains. A clause value that happens to contain a later placeholder's text would still get substituted. That was already true with chained Replace calls, so I leave it alone. The new code uses KeyValuePair and Aggregate, so the file probably needs System.Collections.Generic and System.Linq; I should check its usings. A test should check two things. A WHERE clause containing a literal with double spaces and a line break must come out unchanged. A query with no TOP, WHERE, GROUP, HAVING or ORDER must produce text with no blank lines or doubled spaces.